In the 2D editor, the Edit and Delete tools act on the wrong object. Clicking an empty cell below a placed block picks that block up or deletes it, as if the click had landed on it. The hover highlight has the same fault: it lights up a block above the cursor. It also stays visible after the cursor leaves every block. Edit, Delete and the hover highlight should respond only to the object actually under the mouse. When nothing is under the cursor, no highlight should show. Mistaken edits and deletions in a map editor are easy to miss and annoying to undo.

Edit, Delete and the highlight-update method all find their target the same way. Each converts the mouse position to world space and calls Physics2D.Raycast from that point in the Vector2.up direction, out to maxRayLength, against the obstruction layer. That is a ray going upward from the cursor. It returns the first collider anywhere above the click within that length, not just the collider under the click. That explains the bug: an empty cell below an obstruction still yields a hit on it. The highlight code has a second gap. It only updates highlightObject when something is hit, and has no branch for a miss, so the last highlight stays on screen.

I will pass Vector2.zero as the direction. With a zero direction, a 2D raycast behaves as a point query and returns a collider that contains the origin, which is what a click should mean. Physics2D.OverlapPoint would also work. However, that would mean reshaping the result handling around a Collider2D instead of a RaycastHit2D in every call site. Keeping Raycast lets the existing hit.collider checks, including the one that ignores the grid object, stay as they are. maxRayLength becomes effectively irrelevant, but it does no harm. For the highlight, I will add an else branch on a miss that calls HideHighlightObject.

One edge case needs a look: if the grid object sits on the obstruction layer, a point query at an empty cell may now return the grid. The existing grid check should still skip it, but whether the highlight is hidden in that case is worth checking. The same upward-ray pattern probably exists in the other placement controllers, in their select, delete and highlight code. Those should get the same point query and the same hide-on-miss branch, so the tools behave alike everywhere.

Tests should pin down the following. In Edit mode, a tap on an empty cell below a block leaves it placed, and a tap on the block itself picks it up. In Delete mode, taps above and below a block delete nothing, while a tap on it removes it. In move mode, a click below an object does not select it. Where practical, a test should also check that the highlight disappears once the cursor is off every object.